The web lookup code and the licence checker still write their log messages through the older `Logger`, while other parts of the app are moving to `Logger2`. This splits diagnostics across two logging paths and makes the output harder to follow. All of these messages, both informational entries and caught exceptions, should end up in the same log as everything else. Their wording and content should not change.

In `WebLookup`, each lookup builds a formatted message from the URL, the reply and the resulting hash, and sends it to `Logger.Log`. The catch blocks pass a resource string plus the exception to the two-argument `Logger.Log`. `LicenseChecker` logs one formatted line through `Logger.Log` before it sends its request, with several fields replaced by `MaskedValue`. I'll map each single-message call to `Logger2.WriteEntry` and each message-plus-exception call to `Logger2.WriteException`. That keeps the exception as a separate argument instead of folding it into the text, which is the same pattern `ConfigStrings` is adopting.

`Logger2` is also getting a `WriteTrace` that is marked `[Conditional("TRACE")]`. I won't use it here. These messages record lookup results and failures, and they need to appear in every build. `WriteTrace` would silently disappear wherever TRACE isn't defined.

The format arguments stay exactly as they are, so the masked fields stay masked and the resource IDs don't change. The `return string.Empty` fallbacks after the catches also stay untouched. Other remaining callers of `Logger` still need a look before the old class can be retired.

A test should check two cases. A lookup that throws should produce one `WriteException` entry that carries the exception. A successful lookup should produce one `WriteEntry` containing the formatted message.